The Word-editor tests check that a marked deed is turned into an act with the right party and fees in memory, but nothing checks what lands in the database once the deed is sent to the register. I want an end-to-end test for that path. It should send a marked deed to the register, confirm the dialog flow finishes with the completion message, and verify that the act, its party, its notary fee and VAT, and both attached files (the document and its PDF) are stored. Without it, regressions in the save path go unnoticed.

The test harness drives the editor through `EdytorWord`. Its `Answer<T>` helper starts a 100 ms timer and, on each tick, takes the first visible open form of type T, disposes the timer, and hands the form to the callback. That is enough for the existing tests, which each answer one dialog of a known type. The existing fee assertion compares an array against `akt.Oplaty.Select(o => o.Rodzaj)`, a lazy sequence.

The new scenario needs two dialogs in a row. The first is `ZapiszDoRepertoriumForm`, where I press `okButton`. The second is the message box that reports completion. That message box is probably not a public type I can name as T, so the only way to match it is as a plain `Form`. Matching on `Form` alone is too loose, though. It could pick up the main window or the register dialog if that is still visible on the same tick. So I give `Answer` an optional type-name filter, null by default, and compare it with `GetType().Name`. Existing callers keep their current behaviour, and the new call can ask for "MessageBoxForm" by name. A subclassed or reflection-based lookup would be heavier and no clearer. The answer sets a captured caption from `f.Text` and closes the form, so the test can assert on the text "Zakończono dodawanie dokumentu" after `Click("adxDoRepRB")` returns.

For the database side, I query `czynnosc` directly through `BD.SBD.ExQueryDT`. I expect exactly one row, so `Single()` also checks that no duplicate was written, and its `numer_repertorium` should start with the document name. Using that row's `id_czynnosci`, I check three things. The party surname comes through `powiazanie_czynnosc_klient` joined to `klient_archiwum`, and should be "NAZWISKO1 NAZWISKO2". The `oplata` row should have 910 for the notary's fee and 209.3 for VAT, the VAT compared to two decimal places because the column type may be floating. The `zalacznik` rows, ordered by id, should be the document name followed by the same name with ".pdf". I convert the values with `Convert.ToDouble` and `ToString` so the checks don't depend on the provider's column types.

While I'm in the file, I'll materialize the `Select` in the existing fee assertion with `ToArray()`. That way both sides of `Assert.Equal` are arrays, and the comparison doesn't depend on how xUnit treats an array against a lazy enumerable.

One timing edge case matters. Both `Answer` timers are armed before the click, but the message box only appears after the register dialog closes. Because of the type-name filter, the second timer keeps polling and ignores every other visible form until the message box is up. The test should pin down the whole chain: the completion caption, a single act, the party link, the fee amounts, and the ordered pair of attachments.